The event-wiring property setters on the GalneNiaDemo form hold the click handler in a local called value2, which is unclear and reads as though it were related to the setter's own value. Other parts of the demo use a different name for the same local in the same pattern. I want these setters to use one clear name that says what the local holds, so all the button properties read the same way. Behaviour must not change: each button should still raise its own click handler, with nothing dropped and nothing doubled.

Every button property setter in GalneNiaDemo follows one shape, and many of them carry [DebuggerNonUserCode]. The setter builds an EventHandler from the matching click method, such as device_ButtonSetDevice_Click, sysinfo_btnLockDoor_Click or btnClearAdmin_Click, and stores it in a local. If the backing field is not null, it unhooks that local from the field's Click. It then assigns value to the field. If the new field is not null, it hooks the local to Click. The code works. The only problem is the local's name, value2.

That name is unclear. Because it sits right next to the setter's implicit value parameter, it suggests a second copy of value or some kind of fallback, when it is really the delegate being attached and detached. The other files in the demo that use the same setter pattern are being moved to one name, handler, in place of EventHandler and evr. Those files already explain the idea in their comments: detach, then swap, then attach. Renaming here keeps all the property setters consistent, so anyone reading one setter can read every other one the same way.

I am keeping the change to a rename only. The code seems to invite tidier options, such as dropping the local and writing `-=` and `+=` directly against the method group, or moving all the wiring into InitializeComponent. Either would change the structure of many near-identical properties and carry a real risk of breaking the order of operations. That order is the part that matters: unhooking before the field is overwritten means a replaced button stops raising the handler, and re-assigning the same button leaves it with exactly one subscription. A straight rename of the local leaves all of this unchanged.

On edge cases, the null guards stay where they are. Assigning null still unhooks the old button and leaves no button attached, and the first assignment, when the field is still null, still skips the unhook. The delegate is created once for each setter call, and removal relies on delegates comparing equal when they share a target and a method. None of that depends on the local's name. I only need to make sure that handler does not clash with another member or parameter named handler in this partial class. It is a block-scoped local, so a field with that name would be shadowed rather than cause a compile error, but it is worth a quick search so the code doesn't read ambiguously.

The rename has to cover every setter that uses value2. That includes the device, datetime and sysinfo buttons, the wifi enable and disable buttons, the upload and count buttons, and btnClearAdmin, so that no setter in this file keeps the old name. The other partial files are being updated to the same name alongside this one. I still need to check any remaining partials of GalneNiaDemo for setters that use yet another name.

Since nothing changes at runtime, a test would pin down the wiring rather than the name. For any one property, it would assign a button and confirm that a simulated click calls the handler once. It would then assign the same button again and confirm the handler still runs once per click, not twice. Next it would swap in a new button and confirm the old one no longer fires. Finally it would assign null and confirm nothing fires. A successful build does not confirm the rename is complete across every setter, since a setter still using value2 throughout would also compile.